When a scan is uploaded over SFTP, the remote file is named exactly like the local file. Names that the scan folder and the later lookups cannot handle reliably cause trouble. The remote name should be cleaned the same way the rest of the scan handling expects, so that uploads and later downloads agree.

Right now the SFTP upload works out RemoteFileName in one of two ways. Either it takes it from the caller, or it takes the part of LocalFileName after the last backslash. It then appends that name unchanged to BaseDirectory, the two-digit padded vestiging and "/scans/". So whatever characters the local name contains end up in the remote path. I want the remote name to be the cleaned-up scan name from ScriptaUtil.Formulieren.GeschoondeScanNaam. I apply it only to the final file name segment at the point where the path is built. That leaves the directory part and both ways of getting RemoteFileName as they are, so callers that pass an explicit name also get the cleaned form.

Downloads and the ControleerUpload checks look files up by name. They probably need the same cleaning so they still find what was uploaded, and I should check that they do. A test should upload a scan with an ordinary name and download it again with identical bytes. It should also check that a name needing cleaning comes back under the cleaned name.